Several helpers that newer code in K3Daten calls do not exist in our shared string and collection extensions. That code expects them under these names: `IsDigitsOnly`, `setGermanValue`, `To235959`, `MaxBy`, `SelectNotNull` and `AggregateCheckedItemsToString`. Without them the calling code cannot build.

The helpers needed cover:
- checking whether a text holds only digits,
- turning a web shop salutation sent in English, French or Italian into "Herr" or "Frau",
- moving a date to the last second of its day,
- picking the element with the largest key,
- collecting the non-null results of a selector,
- joining the values of the checked entries in a DevExpress checked list box into one text.

The static extension class in K3Daten today ends with a helper that copies a string character by character and replaces each character that is not allowed with a space. Its only imports are System.Linq and System.Text. None of the helpers the new callers expect exist, so I am adding them here next to the other extensions. The file needs System for DateTime and Func and System.Collections.Generic for IEnumerable and Comparer. Alongside this, TranslateSingleText becomes a public extension, which keeps returning the text as it is. The form names gain WartelistenBestaetigung and AutoAnschreibenPDFAnhang, so the automatic letters and the waiting-list confirmation have something to refer to.

IsDigitsOnly treats a null text as empty, so it returns true, the same as an empty string. It checks the range '0' to '9' instead of char.IsDigit, which would also accept digits from other scripts. Callers probably use it on postcodes or numbers from the shop, where only ASCII digits make sense.

setGermanValue returns null or blank input unchanged. Otherwise it trims the value, drops trailing dots and lowercases it before matching, so "Mr.", "MRS" and " Madame " all match. Anything it does not recognise comes back exactly as passed in, untrimmed, so nothing it does not understand gets lost. Because trailing dots are stripped first, the "m." case can never match. It is redundant but harmless. "sig.ra" keeps its inner dot and still matches. Single letters like "m", "f" and "w" are deliberately mapped, since some shops send gender codes.

To235959 takes the date part, adds one day and subtracts one second. That is cleaner than constructing a new DateTime from year, month and day, and it keeps the Kind of the input. It is meant for inclusive "until" filters.

MaxBy is written as a single pass with Comparer<TKey>.Default. Only a strictly greater key replaces the current best, so the first of several equal maxima wins. An empty sequence returns default(T) instead of throwing, which is what the callers' defaults need. With a newer target framework, Enumerable.MaxBy would also exist, so I need to check which one resolves at the call sites.

SelectNotNull stays lazy. With respectImplicitFilter it drops null source items before the selector ever sees them. With removeMultipleAppearances it applies Distinct with default equality.

AggregateCheckedItemsToString walks the control's items and keeps only those with CheckState.Checked, so indeterminate items are skipped. Each value goes through Convert.ToString, which turns null into an empty string, and is followed by a ';', trailing separator included, so "a;b;". It brings DevExpress and WinForms types into K3Daten, so I still need to confirm that the project already references those assemblies.

Tests should pin down the following:
- IsDigitsOnly gives true for null and "", and false for "12a".
- setGermanValue maps "Mr." to Herr and "Signora" to Frau, and returns unknown and blank input unchanged.
- To235959 gives 23:59:59 of the same day.
- MaxBy returns the first of tied elements and default for an empty sequence.
- SelectNotNull handles both flags.
- The checked-list aggregation produces the trailing ';' and skips empty values only when asked to.